Tapping the watch icon on a search result row only flips the row's watched flag. The listing never reaches the device's watch list, and other screens are never told. A row tap should watch or unwatch the listing exactly as the details screen's watch button does.

ListingSection's watch handler only sets item.IsWatched from e.Selected. The details screen's ToggleWatch does more: it broadcasts an id-flags intent through LocalBroadcastManager, then calls LocalCache.AddWatch or RemoveWatch. The row path skips both steps, so the watched screen, the drawer and the other result lists never hear about it, and nothing is stored. I don't want a second copy of that logic in the adapter. So I'll pull the broadcast and the cache update out of ToggleWatch into an internal static SetWatch(context, listingId, watching) on ItemDetailsFragment, and have ListingSection call it with item.PKID once TryGetItem succeeds. The server sync stays in ToggleWatch. It needs the host activity and the online and login checks, so a row tap won't push to the server for now. I'll also update the class summary.

The test should pin down three things. Clicking the first row's WatchIcon puts 42 into the view model's WatchList. The latest host exception shows LocalCache.AddWatch being reached from ListingSection.OnWatch. And it hides the watch store's key, checked with AssertHiddenString.